When the top bar is not reserving screen space, a foreground window placed over the top edge ends up fighting with it. The bar stays drawn and clickable on top of the window's own title area and caption buttons. The bar should get out of the way while another app's window covers it. It should come back when the user deliberately rests the pointer at the very top edge, but not when the pointer is just heading for the window's caption buttons, and it should step aside again once the pointer leaves. When the bar reserves its strip, nothing should change.

Today the bar either reserves its strip through the app-bar registration or simply sits there unreserved at its strip position. I need to check whether the unreserved bar is Topmost. The comment next to SetWindowPos says z-order stays with Topmost and SetDesktopShown, so it probably can be, and that would explain it staying drawn over a window that covers it. When the bar is reserved, windows are pushed below the strip and never cover it. The unreserved case is the only one with a conflict, and nothing reacts to a covering foreground window at all. ActiveDesktopHandles yields the handle whenever it exists and IsVisible is true.

There are no cheap notifications for "the foreground window now overlaps this rectangle, and the pointer is here." So I'll poll with a DispatcherTimer at Input priority every 100 ms. It runs only while the bar is unreserved, and I'll start or stop it where _strip is assigned and _reserved is already known. On the reserved path I stop it and force the bar back to shown. The timer also has to stop in the teardown block alongside the other timers.

Each tick reads the foreground window. It is ignored if it belongs to our own process or if ShellSurfaceWindows classifies its class name as a shell surface. Otherwise its rect is tested with TopBarReserveRules.IsWindowCoveringReservedBar against _strip. If nothing covers the bar, or the menu is open, or the tray panel or search window exists, the bar must be shown and the dwell tick reset. Hiding while one of our own popups is up would strand the user. If the bar is covered and currently shown, it hides as soon as the pointer is not over the bar. That gives the "steps aside again once the pointer leaves" behaviour. If it is hidden, I compute a reveal zone of RevealDepthPixels at the top edge. The zone excludes the caption-button region, which is scaled from CaptionButtonsExclusionDip by monitor DPI/96 and defaults to 1 when Dpi isn't positive. Revealing goes through ShouldTriggerRevealAfterDwell, so a pointer just passing through doesn't trigger it and an in-progress left-button drag is respected. These rule helpers live in TopBarRevealRules. I should confirm their signatures, especially the ref tick parameter, before relying on them.

To hide, I set Opacity to 0 and IsHitTestVisible to false rather than calling Hide(). A fully clear layered window lets clicks pass through to the window underneath, and the window keeps its handle, position and app-bar bookkeeping, so nothing needs re-registering. Hiding via Visibility would raise IsVisible churn and possibly re-layout. I need to confirm the window is actually layered (AllowsTransparency) for the click-through to hold. A guard skips redundant sets. Because the bar is still visible in WPF terms, ActiveDesktopHandles must also exclude it while hidden. Otherwise callers would treat an invisible bar as an active surface.

Edge cases: GetCursorPos failing should just skip the tick. GetWindowThreadProcessId returning 0 means the window is gone. A maximized window on another monitor shouldn't matter because the covering test works on pixel rects against our strip. Switching from unreserved to reserved must un-hide immediately, which the strip-assignment path handles.

Tests belong at the rule level. Covering detection for partial and exact overlap. The caption exclusion on the right side scaled at 96 and 144 DPI. The zone depth boundary at exactly RevealDepthPixels. Dwell resetting when the pointer leaves the zone or the left button is down. The window-level behaviour, such as not hiding while the menu is open, is easier to check by hand.